Loading common export settings throws a NullReferenceException when a stored entry for NameHigh, NameLight, NameMain or NameLow has a null value. A missing or empty name should load without crashing, so that saved settings with unset names can still be opened.

The settings deserialization loop switches on entry.Name and, for the four name entries, calls entry.Value.ToString() and applies the null-forgiving operator. That operator only silences the compiler. When a serialized entry carries a null value, the ToString call dereferences null and the whole load fails. The simplest fix is the null-conditional call, entry.Value?.ToString(), so a null value just becomes a null string property. I keep the trailing null-forgiving operator so the non-nullable string properties still compile.

I considered substituting an empty string or a default name instead of null. That would change what is stored, and the code that consumes these names may treat null and empty differently, so that still needs a look. The UseNumeric case still unboxes with (bool)entry.Value, which would also throw on null, but I'm limiting this change to the name strings. A test should deserialize each of the four names with a null value and assert that no exception is thrown and the property ends up null. It should also check that non-null values still round-trip unchanged.